Two problems with PopupContainer. First, calling ShowPopup before the container has been laid out for the first time crashes, and calling DismissPopup that early does too. Second, after a popup is dismissed, showing a new one leaves the old popup's box in place underneath the new one. A caller should be able to show a popup at any time and have it appear, centred, once layout happens. Dismissing before anything exists should do nothing. Each show should display only the new box.

The popup is created in Initialize, and OnPropertyChanged runs that only on the first "Width" change. Until then popup is null, so ShowPopup and DismissPopup dereference null. The doc comment already admits this. The nested popup's ShowPopup adds a fresh box to layout each time. DismissPopup only scales the popup to 0 and hides it, so boxes pile up underneath one another.

For the null case, I want ShowPopup to call Initialize itself before forwarding. Initialize is already guarded by the popup null check, so a later Width change won't repeat it. Children added in code before the call still get moved into the stack, as long as they were added first. DismissPopup becomes popup?.DismissPopup(), because dismissing before the popup exists has nothing to act on. Building the popup in the constructor is another option, but the existing comment says Initialize waits so that declared children are already present, so I keep that ordering. For the stacking, I clear layout.Children right before adding the new box. The hidden box then sits there harmlessly until the next show replaces it. The comments in Initialize's caller and in DismissPopup need rewording to match.

Tests should cover both paths. In the first, add a child, dismiss, then show, and only then render and lay out at 400 by 800. Check that the child moved into the container's first child, that a 200 by 100 box is centred at (100, 350), and that the popup is visible. In the second, show, dismiss, then show a 100 by 50 view. Assert that exactly one box remains, that it holds the new view, and that it sits at (150, 375).